The form tests simulate leaving a text box by calling the form's private `*_Leave` handler directly through reflection. That tightly binds the tests to handler method names and skips the real focus flow. Tests should leave a box the way a user does, by moving focus away, so they still work if the handlers are renamed or rewired.

Right now `ftMember` does two jobs. With no extra arguments it reads a private field. With arguments it looks up a private method and invokes it. `ftType` sets a box's Text and then invokes `sBox + "_Leave"` by name. So the test only works if the form names its handler exactly that, and it never exercises the Leave event wiring. I'd rather drive the real event. I focus the text box, set its text, then focus the form's `SetFocusBtn` button so focus moves off the box and Leave fires through the normal path. That also lets `ftMember` lose the method-invoking branch and become a plain field reader.

Focus changes only raise Leave when the form is shown and the controls can take focus, so this probably depends on how the tests display their forms, and that needs a check. Every form used here must have a `SetFocusBtn` field. The sibling test files should get the same treatment. A button click handler can be driven with `PerformClick` instead of invoking it by name. A test should confirm that the values committed on leave still land as before.